A system background tile whose download fails stays stuck: it keeps reporting that it is downloading, so clicking it again does nothing until the app restarts. This happens both when the server returns an error and when the tile's origin path is not a valid URL. After a failure the tile should return to a not-downloading state and still need downloading, so the user can retry. Scaling background images should also work for palette-based images, and should report failure when the final crop fails.

Today `DownloadOriginal` clears `IsDownloading` only in the success path, through the dispatcher. The fail callback just logs, and the comment above it openly says the flag stays true, so `DownloadClicked` ignores every later click on that tile. The early return on a bad URI from `TryCreateUri` also leaves the flag set. I want the fail callback to clear the flag through `_dispatcherQueue.RunOnUIThread`, the same way success does, since it probably fires off the UI thread. The invalid-URI branch returns before any request starts, so there I clear the flag directly. I'll replace the old comment, because it would be wrong after this.

In `ScaleImage`, the target bitmap is created with `image.PixelFormat`. For an indexed (palette) source, `Graphics.FromImage` can't draw on that bitmap. Always using `Format32bppArgb` avoids this, and the drawing code stays as it is. In the branch for large images, the code scales to a temporary file and then calls the crop overload. It discards that call's result and returns true. If the scaled file is missing, the crop fails silently. I'll return the crop's result instead. `DeleteFile` on the temporary path still runs before the return either way.

The test should point a tile at a local server that returns 404. It should wait for the request, then assert that `IsDownloading` goes false while `NeedDownload` stays true. A second tile whose origin is "bg.png", which is not a URL, should have `IsDownloading` false immediately after `DownloadClicked`.